Opening the level editor's Load for a level that has no config file yet currently throws, because the missing resource is dereferenced. Instead, it should quietly leave the editor as it is, keeping the current fields and the normal scale reset, so new levels can be started.

Right now Load calls Resources.Load on "Config/Level" plus GlobalScript.Instance.levelNumber and immediately reads txt.text. The doc comment already says a missing file leaves txt null, but nothing checks it, so a level without a file yet throws a NullReferenceException. The transform.localScale = Vector3.one reset at the end is never reached, and the editor is left half-opened. I'll guard the read, deserialize and ShowConfig call behind a txt != null check, and leave the scale reset outside it so it runs either way. I'm not creating a default Stage in the null case, because that would wipe whatever the user has in the fields. The comment should say the fields stay as they are.

A test should set levelNumber to one with no file (6 in the test), close the editor, press Load, and check that the LevelEditor's localScale is Vector3.one and that nothing throws.